In the shell, a read-only attribute misbehaves in two ways. A display name containing angle brackets, such as "Concentration <mg/mL>", is parsed as markup instead of appearing literally. A non-empty value whose data type has no view component of its own (for example a numeric control) does not appear as plain text. Both the name and the value should read exactly as entered.

Today `AttributeManagement` wraps `Name` in a `MarkupString` inside the `.attribute-name` div, so "<mg/mL>" is read as a tag and the text is mangled. Passing `Name` as plain content lets Blazor encode it. The value has a similar gap. The outer condition only enters the text branch when there is no attribute, control or read-only control, or when `Value` is empty. So a value whose type has no view (`WasFound` false) goes down the other path even though nothing can render it. The `!WasFound` check inside the text branch only ever makes it print "(---)". I'm moving `!WasFound` into the outer condition and leaving only the emptiness check inside. An empty value still shows "(---)", and an unfound type with a value probably falls through to the existing plain-text output.

I'm keeping `MultipleSelectControl` out of that widening. It probably depends on the path it takes now, but I still need to confirm why. The test renders a `NumericControl` with an angle-bracketed display name and value "12.5". It asserts the exact text of `.attribute-name` and `.attribute-content`, and it needs the `SharedUI.Shared.Common` and `Metis.Domain.Common.Controls` usings.